Starting the save and world-update background threads (`SaveThreadStart1`, `SaveThreadStart2`, `WorldThreadStart`) is unreliable. Each thread is marked as background only after it has started, so a short job can fail or briefly hold the process open. These threads should be background from their first instruction.

Right now each of the three starters builds a `Thread` for `UpdateSave1`, `UpdateSave2` or `UpdateWorld`, calls `Start()`, and only then sets `IsBackground = true`. Setting that property is fine while the thread is running. If the thread has already finished by then, .NET throws a `ThreadStateException`, and that is likely when the work is small, as in a fresh test game stepped frame by frame. Until the flag lands, the thread also counts as foreground, so it could keep a shutting-down process or test host alive.

The fix is to set `IsBackground` before `Start()` in all three places. I could wrap the assignment in a try/catch or check `IsAlive` first, but both only hide the race. Ordering the calls removes it and keeps the behaviour I wanted all along. Nothing else needs to change.

A test should run these starters many times, including when the update finishes at once, and check that none of them throws.